The arena tests build their own setup by hand. They enter SampleScene from the menu, find the WaveSpawner, pull the chaser prefab out of its enemy pool, switch the spawner off, clear the enemies and find the player. New suites such as the player-defence tests need the same quiet arena and more of the spawner's prefabs. Without one shared setup, each suite copies this boilerplate, and the copies can drift apart.

Today the ArenaTests constructor does all of the setup itself. It feeds "0.1 enter" and "0.05". It finds the WaveSpawner and reads the first enemyPool entry's prefab through SerializedFields. It deactivates the spawner, destroys every EnemyHealth, finds the Player-tagged object and feeds another "0.05". The test then keeps only the chaser prefab, and PlaceChaser instantiates it at an offset from the player. A defence suite needs the same scene state, and it probably also needs other pool entries and the spawner's own prefab fields. That would mean copying this block again.

I'm moving the setup into a shared disposable fixture that owns the Session, Player and Spawner. It offers PoolPrefab(index), SpawnerPrefab(field), Place(prefab, offset) and a RunUntil helper. ArenaTests keeps its session and player fields, but takes them from the fixture. Dispose now goes through the fixture. PlaceChaser becomes Place(PoolPrefab(0), offset), which keeps the same position. It still toggles EnemySimpleChase, so the existing tests should behave as before. The TopDown.Spawning import is no longer needed here. One thing has to stay exact: the feed order before and after the enemies are cleared, because the tests depend on a settled scene. The existing arena tests passing unchanged is the check. The defence tests then show that the fixture supports a second suite.